The own-presence widget in the quick access bar crams its name label, state label, phone picker, chat-state picker and status-message box into a single narrow column, so they get cut off. All five should be visible and usable without clipping.

Right now QabOwnPresenceWidget builds a FlowLayoutPanel that is docked to fill, flows top-down and has WrapContents set to false. It adds five controls: m_labelName, m_labelState, m_comboBoxPrimaryPhone, m_comboBoxChatState and m_textBoxChatStateMessage. The widget is sized 220 by 40. Five controls stacked vertically cannot fit in 40 pixels of height, and with wrapping off the panel just lets them overflow, so most of them are clipped.

I'm keeping the height at 40, since it probably has to match the bar, and I'm not changing the flow direction. Instead I'll turn WrapContents on so the panel starts a new column whenever a control runs out of vertical space. Then I'll widen the widget to 520 so those extra columns have room. I could have switched to LeftToRight flow, but top-down wrapping keeps related items paired in columns. A test or manual check should confirm that all five controls end up inside the 520 by 40 bounds, and that the chat-state combo still fills with ChatStates. The parent bar probably also needs a look to make sure it gives this wider widget enough space.